In the cylindrical-wrap simulation, the traced cut does not line up with the wire. The wire is drawn vertically beside the cylinder and spans the whole stock, but the surface paths are laid out with angle 0 on top of the cylinder. Pattern-groove contacts are also lifted onto the top surface and placed at the groove's raw cut radial offset rather than at the radial position the NC program actually commands. The parking position between grooves does not match the planner's side display either. The simulation should show the wire cutting exactly where the generated program would cut, so users can trust what they see.

Right now `MapCylindricalProfilePoint` unrolls an arc-length point onto the outer surface as (x, R·sinθ, R·cosθ), so angle 0 sits on top at +Z. For pattern grooves, `MapCylindricalWrapPatternContact` returns (axial, `groove.CutRadial`, 0). The caller then computes a surface Z with sqrt(R² − y²) and rotates that point by `CurrentRotationDeg`. That is a model with the wire coming down onto the top of the stock. `UpdateWireVisual` draws something else: a vertical wire standing beside the cylinder at z = 0 and spanning the whole stock. The trace and the wire therefore disagree. On top of that, `CutRadial` is a groove-relative offset, not the radial coordinate the NC program emits, so even a correctly oriented contact lands in the wrong place.

My fix is to change the frame so it matches the wire instead of moving the wire. Angle 0 goes to +Y with z = 0, and the profile point becomes (x, R·cosθ, −R·sinθ), so that turning it back by its own angle puts it where the wire passes the stock. I still need to check the sign against `RotateCylindricalProfilePoint`'s rotation convention about X, because if the sense is reversed the trace will run the wrong way round. For pattern contacts I want the same number the program uses. I'll take `CylindricalWrapPlanner.ResolveMachineRadialCoordinate(job, groove, groove.CutRadial)` and subtract `RadialAxisCenterG54` to express it relative to the cylinder axis. Then I rotate that z = 0 point directly, with no projection onto the surface. Dropping the sqrt also removes the silent clamp that used to occur whenever the offset exceeded the radius.

The contact mapping needs the job, so the session has to carry it in a new `PatternJob` field. The session is built in another file, and that construction also has to switch `SafeRadial` from `job.SafeRadialPosition` to the planner's `ResolvePhysicalSideDisplayY` for the first groove. That way the parked wire between grooves sits at the same lateral Y the planner displays, outside the stock. I'll update the class and method comments to describe the new frame.

There are some edge cases. The contact code dereferences `PatternJob` with `!`. Any other path that creates a `SimCylinderSession` and reaches pattern grooves would fail there, so I need to check that pattern sessions are only built where the job gets assigned. Reading `plan.Grooves[0]` assumes the plan has at least one groove. The existing loop over grooves suggests it does, but whether an empty plan is rejected earlier still needs a look. A zero radius already maps to 0° in `ArcLengthToCylinderDeg`, so that path still produces a degenerate but finite point.

A test should cover a few positions. At rotation 0, an arc length of 0 should map to (x, R, 0). A point at arc length s, rotated by its own angle, should come back to +Y at z = 0. A pattern contact at progress 0 should equal (S0, resolved machine radial − axis center, 0). The session's `SafeRadial` should equal the planner's side display Y for the first groove.